The format-device-labels dialog has nowhere to keep its per-device choices. These include splitting ratings around the address, hiding circuit, device, rating or address attributes, and showing the location inside the block. Each selected device needs to remember its own settings, so the dialog can save them and later read them back.

The entity row class for drawing devices holds identity and drawing data, plus a computed `DrawingName`. It has no per-device label preferences. The dialog's OK handler is going to loop over the selected entities for the current drawing and assign each flag. When a box is left undecided, that device keeps its current value. Boxes worded as "hide", "do not" or "outside block" get inverted. So the entity needs plain settable booleans that the context can persist.

The defaults need care. Circuit, device, rating and address attributes are shown by default, and location is shown in the block by default, so those start true. Splitting ratings, multiple device attributes, forced display, ordered circuit labels and TL ratings start false. These properties are mapped, unlike `DrawingName`, so the working database schema probably needs matching columns or a migration; that still needs a look. A test should check the default values and that an indeterminate checkbox leaves a stored flag unchanged.